Data seeders refer to languages in inconsistent ways. Some use short codes such as EN, PL and DE, others use full names such as English, Polish and German, and a language code carries no region. We want every seeder, this conditional group seeder included, to name languages the same way, with language plus region. That makes it clear which culture the seeded names target, and lets the code grow to regional variants without ambiguity.

Today this seeder switches on `lang` and returns a large tuple of group names, descriptions and access-level labels. It has one arm each for `LanguageCode.EN`, `LanguageCode.PL` and `LanguageCode.DE`. Other seeders match the same languages through `English`, `Polish` and `German`, so the enum probably has two spellings for one value. Neither spelling says which regional culture the text is for. I'm moving the enum to region-qualified members (`EN_US`, `PL_PL`, `DE_DE`, and `ES_ES`, `FR_FR`, `VI_VN`, `NL_NL` elsewhere). I'm not keeping the old names as aliases, because two names for one value is the inconsistency I'm trying to remove.

Here I only retarget the three switch arms. The English, Polish and German strings and the tuple shape stay exactly as they are. I need to check how the switch handles any other language and leave that as it is. Once the old members are gone, every seeder and translation helper that uses them must switch too, or the build breaks. I also need to confirm the enum's underlying numeric values don't change, because user language settings are probably persisted. A test should seed with each of `EN_US`, `PL_PL` and `DE_DE` and assert the expected group names, for example "Default dynamic group no agents". It should also check that an unsupported language gives the same result as before.